The battle tests only ever fight with the first character's deck. Nothing checks that a story battle started from Home with the ring slid on to Ayami works from start to end. We want a test that covers it. The loading screen must name the enemy by its icon's clan and show its intro text. A critical hit must show the unit's cut-in line for Ayami before it lands. The battle must then reach its result screen. A player also needs enough units to fill both Tsubame's deck and Ayami's, or Ayami's deck may be empty.

At present `AtHomeWithUnits` takes the player past the tutorial to Home. It then gives them exactly four units, clans 1 to 4, through a fixed loop from 1 to 4. That is enough for one deck, probably Tsubame's, the first character. Ayami's deck would probably have nothing to draw on. So the helper needs a unit count. I'll add an optional `units` parameter that defaults to 4, so every existing caller behaves the same. The loop runs from 0 to `units`, and the clan cycles as `n % 4 + 1`. With 8 units the player owns two of each clan, four for each deck, as the doc comment will now say. I'm keeping to four clan ids rather than inventing higher ones, because the store may not know a clan 5.

To reach Ayami, the test has to slide Home's ring the way a finger would. `CircleMenuTests` already has a `Slide` helper, but it is private. I'll make it `internal` rather than copy the press-move-release sequence into this file. The slide goes from (1600, 363) to (1600, 127). After it I wait until `MyApplication.Instance.GetCurrentTrinaryIndex ()` is 1 and the fade is done, with a 30 limit on the wait. Only then does `StartStoryBattle ("Chapter 1-1")` run, so the battle starts under Ayami and not under a half-finished transition.

On the loading canvas under `ScreenFadeManager/Panel/BattleLoadingCanvas/BattleLoading/`, I wait for `InfoText` to read "A spirit of Clan 1.". Then I assert that `EnemyNameText` reads "Clan 1". This pins the enemy's name to the clan of its icon. Waiting on the info text first avoids racing the canvas while it fills in.

The cut-in part is the fragile one. Critical hits are random, so I seed `UnityEngine.Random` with 39 just before the fight. The test counts cut-ins on edges: each time some active `Text` first shows "Take this!", the count goes up by one, so a line that stays up over many frames counts once. The `Fight` predicate stops on the "BattleResult" scene. Asserting `cutins > 0` proves at least one line appeared and that the fight went on past it to the result, rather than stalling on the cut-in. If the battle code changes how many random draws it takes, the seed may stop giving a critical. That failure would show as zero cut-ins, which is worth a look rather than a silent pass.